The "撤销完成" (undo completion) button in the status bar, and the undo click handler in the main window, should reverse only the item the user just marked complete. Today they run a general undo, which can revert some other recent action and confuse users who expect the button's label to hold.

Both places that react to the undo button call the general `Undo()`: the `UndoClick` handler, and the `undoButton.Click` lambda wired up next to the status `DockPanel`. The button's label promises to undo a completion, and it starts out `Visibility.Collapsed`, probably shown only after a completion. `Undo()` is probably a broader undo that acts on whatever was done last. That is the mismatch. If the user edits or adds something after completing an item, the button could revert that action instead of the completion.

I'll send both entry points to a dedicated `UndoComplete()` instead of adding special cases inside `Undo()`. Other callers may rely on its general behaviour, so that path stays as it is. `UndoComplete()` is defined elsewhere, and I still need to check that it copes with having nothing to undo and hides the button afterwards. A test should complete an item, make some other change, click the button, and check that only the completion is reversed.